The player executable always runs as a Linux player and always builds "Game" in its older form. Two paths can only be reached from tests, and each test sets them up in its own way. The first is the Windows first run, where ProcessResource downloads the program data before the lobby opens. The second is the newer TaiChiGame form of "Game". I want a command-line way to choose the reported platform and to choose the newer "Game", so both paths can be run by hand. The tests should start the same way the player does, so behaviour does not drift between them.

Today Main parses --port, --no-server, --frames, --fast and --scene. The platform stays at whatever EngineHost holds, and GameScene.Register always registers the plain Build. Tests work around this. The tutorial test re-registers "Game" with TaiChiGameScene.Build. The ProcessResource test registers that scene and loads it directly, so it never goes through FitnessMain's real check on Application.platform and "alreadydl". I want one entry point that sets both options, called by Main after EngineHost.Reset and also by the tests.

I'll add a public static Program.Options(platform, taichi). It sets EngineHost.platform and a new static GameScene.Newer. GameScene.Register then chooses between TaiChiGameScene.Build and Build when the scene loads, not when it is registered. That way the order of Register and Options doesn't matter. Re-registering from tests would lead to a different construction path from the player's, so I'm avoiding it. For --platform I parse with Enum.TryParse and then require Enum.IsDefined, because TryParse accepts numeric strings outside the enum. A missing or bad value falls through to the usage message and exit code 2. The default stays LinuxPlayer.

The ProcessResource scene must be registered wherever a scene can be loaded by name. CameraTestScenes.Open needs to register it next to LoadingScene. Because the options are static, PlayerTest's setup has to reset them to LinuxPlayer and false, or one test's WindowsPlayer or Newer setting would leak into the next. The ProcessResource test should set WindowsPlayer, launch normally, and wait for a ProcessResource object to appear. The tutorial test should reach its TaiChiTutorial page through Options alone.